Action logging in the belongings list and its neighbouring screens (sell, reinforcement, synthesis result and animation, unit icons) passes bare integers such as 16001, 1003, 9006 and 15001 to ToolLog.SetLogAction. Nobody can tell from the call site which action a number means, and it is easy to mistype one or reuse the wrong one. Every call should identify its action by a readable, centrally defined name. The numbers recorded in the action log must stay exactly the same, so existing log analysis keeps working.

Right now BelongingsListManager logs user actions with literal integers. The seven tab handlers pass 16001 through 16007 for UNIT, SHIP, SUPPORT, PARTS, PILOT_CHIP, VPARTS and ITEM. The back handler passes 1003 after the BackLock check. The scene-change buttons pass 9006 for returning to Belongings and 15001 to 15005 for Sell, UnitReinforcement, Synthesization, Trader and the pilot-parts ChipTrader. Other screens do the same thing: 14, 15 and 9 on scene entry, 1003 on back in several mains, 11007 and 11008 in synthesis, and 1007 on unit icons.

The problem is readability and drift, not behaviour. A value like 1003 only means "common back/escape" to someone who has memorised the table. The same value is repeated in many files, and nothing stops a copy-paste slip from logging the tab code of a different screen. I want each call to read as the action it records, and to resolve to a single definition.

I plan to reference named constants on LogActionDef at every call site: PRIZE_LIST_TAB_* for the tabs, COMMON_BACK_ESCAPE for back, UNIT_MENU_BELONGINGS and the UNIT_BELONGINGS_TO_* family for the scene jumps. In the other files I'll use SCENE_BELONGINGS, SCENE_SELL, SCENE_REINFORCE, the two SYNTHESIZATION_* names and COMMON_UNIT_DETTAIL. I prefer this to wrapping each call in a per-screen helper method. A helper would hide the mapping inside yet another local place, while a shared definition keeps one authoritative table that every screen references. I also keep the calls where they are and in the same order, so the surrounding logic doesn't move. The playSe sound handling, the BackLock early return, the ClickedChangeSceneButton callback and the SceneManager.ReturnToScene calls all stay as they are.

The main risk is a wrong mapping, so I have to check each name against the number it replaces. LogActionDef has to define every one of these names with exactly that value. A few pairings need a careful look. The PILOT_CHIP tab uses a constant named for pilot parts. UNIT_BELONGINGS_TO_SYTHESIZATION and COMMON_UNIT_DETTAIL have unusual spellings; it's unclear why, but the references must match the definitions letter for letter or the build fails. The back action, 1003, is shared across many screens, so every one of those sites should point at the same COMMON_BACK_ESCAPE and not at a screen-specific copy.

Beyond this file, the same replacement belongs in BelongingsMain, SellItemsMain, UnitReinforcementMain, EnhancedUnitResult, EnhancedAnimController and IconBaseMixedUnit. Some of those calls sit inside RECORD_ACTION_LOG conditional blocks. Those guards stay exactly as they are; only the argument changes. BelongingsMain and IconBaseMixedUnit call through the Heaven.ToolLog qualifier. The constant class has to be reachable from every one of these files, so each one's usings probably need a check.

A test should pin down that nothing observable changes. For each replaced site, the value passed to SetLogAction must equal the old literal. The simplest check asserts the constants directly: the seven PRIZE_LIST_TAB values are 16001 to 16007, COMMON_BACK_ESCAPE is 1003, UNIT_MENU_BELONGINGS is 9006, and the UNIT_BELONGINGS_TO_* values are 15001 to 15005. It should also cover the scene entry codes 14, 15 and 9, the synthesis codes 11007 and 11008, and the unit detail code 1007. A quick manual pass should confirm that switching tabs still records one action per real change of tab.